The ad reward callback in the store manager copies the pending ad item into a throwaway local before using it, which adds noise without purpose. I want the callback to read the pending item directly, with the reward flow unchanged: item granted, removed from slot 3, storehouse shown, message posted.

Today adCallback resets the time status and returns early if adItem is null. Otherwise it copies adItem into tempItem and uses that alias for everything: the EquipItem type check that picks AddItem with 2 or 1, the removeItem call with 3, and the "获得…，已放入仓库" message. Finally it clears adItem. The alias never diverges from the field before the final null assignment, so it is redundant. I'm also dropping similar dead locals elsewhere: the type copy of work in Gangs.renMing and the unused r in PupilItem.baseShow.

The one thing the alias could have guarded is adItem being reassigned partway through. The field is now read after AddItem, removeItem and StorehouseJs.show(3). If any of those touch adItem, the message could name a different item or hit a null. I still need to check that none of them do. A test should watch an ad reward for an equipment item and for a plain item, and confirm that the right AddItem type, the removal from slot 3, the message text and the cleared adItem all match the current behaviour.